The Unity graph test covering the axis adds a grid but never checks it. The grid gets no range and no graduations, so a broken grid mesh would slip through unnoticed. The test should give the grid a real range and horizontal graduations, then confirm that the grid draws its line where the axis marks the same value. That way grid and axis rendering are covered together.

Right now the test builds a graph and calls `graph.AddGrid()`, but it throws the result away. All its assertions are about the axis: the labels "0", "5" and "10" at anchors 0, 0.5 and 1, 16 mesh vertices for the line and hash marks, and the padding the axis reserves until it is hidden. Nothing looks at what the grid draws. I'll keep a reference to the grid, set `grid.max` to (10, 5) to match the axis, and call `SetGraduations(RectTransform.Axis.Horizontal, 5)` so a vertical line should fall at x = 5. That is the middle of the plot, next to the axis's "5" label. I'm assuming the grid's min is already 0, which would fit the axis's explicit zero min; I should confirm that default.

What the test should pin down is the grid's mesh x-coordinates, 0, 1, 1, 0. I'm reading these as a single quad of four vertices whose horizontal positions are normalized and expected to come out like that. I still need to check how the grid builds that quad, because one thin line at 0.5 might not produce exactly those values. The method name changes to say that grid and axis both draw their graduations. The padding expectations stay as they are, since only the axis reserves room.